Asking the fixed camera to switch to the state it is already in still restarts the transition. The guard meant to catch repeated identical requests never matches, so a call repeated every frame keeps resetting the blend and the camera never settles. A repeated identical request should only cancel a pending delay. Any real change, including a different changeable offset source, should still start a switch.

The early-return guard in the switch method compares `heightOffset_c` and `distanceOffset_c`, which are `ValuesStack` fields, against `info.heightOffset_c` and `info.distanceOffset_c`, which are `ChangableValue`s. Those are different kinds of object, so the equality is probably never true, whether the info carries a value or null. The guard therefore always fails. Every call falls through, re-runs `Set` on the stacks and resets `switchDuration` and the countdown, even when nothing has changed. Comparing the contents of the stack against the incoming value would mean reaching into `ValuesStack`, and it is unclear what `Set` stores.

I'll keep two fields, `heightOffsetApplied` and `distanceOffsetApplied`. They record the `ChangableValue` references last applied, are assigned right where `Set` is called, and are what the guard compares by identity. Both start as null, so a first request with no changeable offsets and matching plain values, primary POI and secondary POI hits the early return. That seems right, since nothing would change. The fields must be updated at the same point as the stacks, or the guard drifts out of step after a switch.

A test should issue the same request twice and check that the transition countdown is not reset. It should also check that a request differing only in the changeable offset object still triggers a switch.